The path fields in the DOSBox launcher (dbPath, confPath, sciAudioPath, commandCON) wrap their string concatenations in redundant parentheses. They should be written as plain concatenations so the declarations are easier to read and match the style used elsewhere in the project.

In the launcher, four static string fields build their paths from gamePath: dbPath, confPath, sciAudioPath and commandCON. Each concatenation sits inside an extra pair of parentheses. Those parentheses group nothing and change no evaluation order, so removing them leaves the values the same. I want the declarations plain because the same cleanup is going through the publisher code. There a local that was set to null and assigned just below becomes a single initialized declaration, and lists that were filled but never read are dropped.

This is purely a readability change, so I am leaving the fields as they are in every other way. They stay static, keep their names, and keep their order after timeStamp. Their values are fixed from gamePath when the class loads, exactly as now. Because nothing changes at run time, no new test is needed. The strings should still come out as gamePath followed by the same suffixes, and the launcher should still build.